The object picker opened from event-parameter editing gets its project object list through a property named `dz`. Other dialogs use other names for the same thing. The picker now has one public entry point, `ObjectFileList`, and these call sites need to use it so event editing still compiles and lists the project's objects.

In two places this class builds an `EditObjectList` and hands it `lEditProject.ObjectFileList`. The first is a selection-only picker with `EditEnable = False`. The second is the set-object handler that opens `frmStandardDiag`. Both assign through `.dz`, which is an unclear name. Other editors reach the same list as `EditObjectSet` or `ItemManageList`. The reworked `EditObjectList` exposes only `ObjectFileList`, and its setter stores the list and calls `UpdateObjectList`. The old names have probably gone, so these sites will break unless they follow.

I could keep `dz` as an alias on the control. But one property is clearer, and the other editors (`EditIfParameterInformation`, `EditObjectInfo`) are switching to `ObjectFileList` too. So I rename the assignment in both spots and leave the rest of each block unchanged. Because the setter rebuilds the tree straight away, the list has to be assigned before the dialog is shown, which is already the order here. A test should open both pickers and check that they list the project's objects and return the chosen one.